When a fencer is renamed in the competitor list and the tournament is then saved to a tournament file, the file still holds the old name. The file should record the tournament as it is currently stored, including edits made in other forms, so that reloading it gives the current data.

SaveTournamentFile hands the presenter's own UnitOfWork and its cached m_tourn to TournamentFile.Save. Other forms, such as the competitor list, work on their own units of work. So an edit they save reaches the database but not the objects this presenter already holds, and the file gets stale data. Calling RefreshTournament before saving is probably not enough, although the test does that too. Rather than trying to sync or evict entries in the long-lived unit of work, I'll open a fresh unit of work with UnitOfWork.Create inside a using block and reload the tournament by ID through ITournamentRepository. The export then reflects what is stored, and the throwaway unit of work leaves the presenter's state alone. m_tournFileName is still set afterwards.

Edits in this presenter that are not yet saved won't appear in the file. That fits "as stored", since callers save first. The test should create a tournament with one fencer and save it. It then renames the fencer on a separate unit of work, refreshes, writes the file, loads it into a new database and checks that the name is "Anna".